Two slips in the limit-reminder feature need fixing and pinning with tests. A reminder whose time lands after midnight, such as a 9-hour span from a 16:00 start, is treated as already passed that evening and never fires. In the editor, a span over 24 hours loses its whole days. An entry whose image file has been deleted should load without failing.

Today `Linfo.JOT` compares only hour and minute. A 16:00 start plus 9 hours gives a due time of 1:00 the next day, so at 20:00 JOT calls it passed, `GetLLI` drops it, and at 1:00 nothing is left to fire. Making JOT compare the date first, then hour and minute, fixes the cause; changing `GetLLI` to skip dropping would not. The test builds a lock-mode limit, sets `Dstrt` to 16:00 the next day, adds a 9-hour "late" entry, and runs `SetLms` through the reflection helper. It checks that `GetLLI` returns null at 20:00 and "late" at 25 hours, which is 1:00 the day after. That pins both halves: no early drop, and a hit on the right date.

In the editor, the hours box is filled from `spn.Hours`, so 30 hours shows as 6. It needs `(int)spn.TotalHours`. `GetIcn` calls `Bitmap.FromFile` on the tag path with no check, so a missing file throws. It should return null and leave the complaint to `Chek`. The editor test first loads an entry whose path points at a missing "gone.png" under the test folder and expects no exception. It then copies an entry with a 30-hour span and checks that `GetLLIcn().spn` comes back as exactly 30 hours. Whether `LLoad` reaches `GetIcn` probably still needs a look.